On the customer director screen, two things go wrong once a director record has been approved and then changed. First, deleting an approved record while a change is still waiting for approval should be refused, leaving the live row, its history and the pending item in place. Second, viewing the history of a given version should show that version's director grid and addresses, not those of a later version. Both are needed so the approval trail stays consistent and honest.

The delete path in FnDeleteFrmDB probably checks only the approval state of the main record. If that record is approved, it goes ahead with the delete even when a modification made with evOprtnTag=MC is still sitting in TT_tUnAuth. The result is an orphaned pending change, or a live row and history that no longer agree. I want the delete refused with V099, and everything left untouched: one row in SAM_tCustDirectorAcctLink, one in SAM_tCustDirectorAcctLink_H and one in TT_tUnAuth. I'd rather reject it up front than cascade the delete into the pending item, because silently discarding a maker's waiting change is worse than asking them to resolve it first. The test needs to check the message and all three counts together.

For history, the evOprtnTag=H fetch with HDU_PK_ID picks the version, but the director grid probably gets filled from the current detail rows rather than that version's stored rows. So after D1 is approved and replaced by D2, asking for version 1 likely shows D2. I'll build the grid from the history record's own data for the requested key. The test approves D1, then approves a change to D2, then fetches version 1 with an empty grid field. It asserts that the grid holds DirectorID D1 and its address, "12 Hill Road", which is probably D1's address in the fixture. I still need to check whether the addresses live in a separate table that also needs versioning.